When the SutakCode lookup by visit numbers gets an empty list, it builds `WHERE WNO in ()`, which is invalid SQL, so the query fails. An empty input should simply return no rows. The same applies to the other visit-number and id lookups that build their IN lists the same way.

Right now the SutakCode query puts `string.Join(",", visitNumbers)` straight inside `WNO in (...)`. When `visitNumbers` is empty this gives `in ()`, and the database rejects that. The TR, TRETC and TSUNAB lookups and the consent-waiting-list lookup by `ids` build their IN clauses the same way, so all of them need the same guard. An early return of an empty collection would work, but these methods hand back whatever `QueryFactory.Get` returns, and I would have to check its return type in each one. It is simpler to keep the query and put a NULL literal in the list when it is empty. `WNO in (NULL)` never matches, so it returns zero rows without any branching. The shared constant for that literal, `Constants.Literals.NullString`, sits in the Constant namespace, so each file needs that using.

For `IEnumerable` inputs I check with `Any()`. For the array in the consent lookup I use `Length > 0`. A test should pin down that an empty input returns an empty result instead of throwing, for example `GetConsentWaitingLists(new int[0])`.